Documents created from a template through the older single and batch insert paths do not end up like documents made through the full insert form. The new object and its tree node should keep what the template and its template node carry, such as the category, the 50300 flag and the node memo, instead of dropping them. Today someone who adds a document one way and then another way can get records that differ for no reason. Both paths should give the same result.

In this file, the single-document method and the batch method both build the object through the short ObjectProvider.InsertObject(templateData, IsPartSummary, userID, sqlTran). They build the node through TreeNodeProvider.InsertDocumentTreeNode(templateNodeInfo, true, nodeName, objData.ID, sqlTran). Those short calls probably set only part of what the full overloads set. So an object made here may lack fields like Cat4ID and Is50300, and the node may lack its memo. The test expectations for the older form now check exactly those values, plus the node memo in the batch.

The fix I want keeps both methods on one path with the rest of the code instead of patching the short overloads by hand. I'll call the full InsertObject with null and 0 for the two extra arguments. These seem to mean "no extra data" here, and I still need to check what the provider does with them. I'll pass templateNodeInfo.ID to InsertDocumentTreeNode as the node to take attributes from. Nothing else changes: the rollback when objData is null, the "-n" naming loop and the commit all stay as they are. The batch loop clears the result the same way it does now.

Tests should check that a document from the older form has the template's Cat4ID and Is50300, keeps IsPartSummary false, and takes the memo of its template node. Each node in a batch should also carry that memo. Other tests in the same set cover related behaviour: BHSet on a dragged node, memo kept through copy and through export/import. Those depend on changes elsewhere that I still need to look at.